This page's code-behind has accumulated small bits of noise that make the order, payment and photo-receipt paths harder to read and review. Column types are declared through string-based type lookups, values are converted to strings they already are, there are doubled semicolons, a stray "1" on a comment, and locals that only copy another variable before being used once. Please tidy these spots so the code states its intent directly, without changing what the page does: the same SQL, the same table columns, the same date cutoffs and the same XML sent when generating an order number.

The page builds several DataTables by hand. Each column gets its type from System.Type.GetType("System.String"), which resolves a type by name at runtime and hides a compile-time fact behind a string literal. typeof(string) gives the same Type object, is checked by the compiler, and reads as what it is. I will switch every one of these declarations: the "证件类型" column and the two blocks of six columns, one for order listings and one for the fee breakdown. The column names and their order stay as they are, so any binding by column name should be unaffected.

In the order-insert path, the amount is passed as SqlEscape(fee.ToString()). I believe fee is already a string at that point, so the ToString call adds nothing. I will pass fee directly, but I need to confirm its declared type and which SqlEscape overload the call then binds to. One edge case matters here. If fee can be null, the current code throws a NullReferenceException before reaching SqlEscape, whereas passing fee directly hands null to SqlEscape, whose handling of null I still need to check. The stored amount must come out the same for every non-null value.

The picture validity check computes today.AddDays(0 - xyq). Writing -xyq is the same arithmetic and states the intent of going back xyq days. Assuming xyq is an int, unary negation and subtraction from zero behave the same even at the extremes, so the comparison against n is unchanged. The same goes for the doubled semicolons after RunSqlGetDataTable and after the huizhiUrl concatenation, which are empty statements with no effect. The "1" on the comment above ChooseOtherAd looks like a leftover, so I will drop it.

In the request dispatcher, the GNO branch sets pay_channel to "14" and then copies it into preOrderID. The intermediate name adds nothing, so I will assign "14" to preOrderID directly. I considered keeping pay_channel because the name explains what 14 means, but the value is passed on as preOrderID and the parameter name already carries the meaning at the call to GenerateOrderNo. Inside the method that builds the order XML, preOrderId and user_id are plain copies of the preOrderID parameter and userID. They differ from the originals only in casing and an underscore, which invites confusion. The XML nodes can be filled straight from preOrderID and userID. I will check that neither alias is written to later in that method, because dropping them would otherwise change behaviour. As far as I can tell they are only read.

Nothing outside this file needs to change, since no signature, column name, SQL text or XML node name is touched. The one dependency is that SqlEscape accepts whatever type fee has, which the compiler will confirm.

A test should check a few things. The e_pay_order insert should write the same amount string for a representative fee. The listing and fee tables should expose string-typed columns with the same names in the same order. The expiry comparison should flag the same picture numbers when xyq is zero and when it is positive. For a GNO request, the generated XML should contain preorderid 14 and the current user's id in the user_id node.